Code that uses a ChartFX chart through the managed ChartfxLib wrapper cannot subscribe to the chart's events. The control raises notifications such as LButtonDblClk, RButtonDown, ChangeValue, UserScroll, GetTip and the other _ChartFXEvents notifications, but a managed caller cannot write `chart.LButtonDblClk += handler`. So applications cannot react to clicks, edits, painting or tooltip requests on a chart. All of these notifications should be available as ordinary .NET events on a chart created with `new ChartFX()`, under the same names the control uses. Handlers should be attached and detached the usual way.

The chart class here only forwards calls into the COM object. Each member ends with UpdateSizeNow and is declared `public virtual extern`, carries a DispIdAttribute, and uses MethodImplOptions.InternalCall. The runtime supplies the implementation and nothing is written in C#. Properties and methods are covered this way, but the class declares no events. The _ChartFXEvents source interface therefore has no managed surface on the class. A caller holding the object has nothing to attach a handler to. Connecting a sink by hand through IConnectionPointContainer is possible, but no user should have to do that.

The pieces around this class give the events a shape. _ChartFXEvents_Event declares one event per source method and carries ComEventInterface, which points at _ChartFXEvents and _ChartFXEvents_EventProvider. The provider implements that interface explicitly, forwarding to its existing add_X/remove_X methods. The ChartFX coclass interface inherits _ChartFXEvents_Event as well as IChartFX, so `new ChartFX()` exposes the events. What is missing is the implementation on the class itself. For each of the 31 events I plan to declare an extern event, typed with its delegate and named the same as in the interface. Each declaration applies MethodImplAttribute to the generated accessors with the `method:` target, using InternalCall with MethodCodeType.Runtime. Adding or removing a handler on the object then goes to the runtime. The runtime uses the ComEventInterface mapping to route the call through the event provider, which advises or unadvises its sink helper on the connection point.

I could write real accessor bodies that create a provider for each object and call it directly. That would be the only part of the class with hand-written logic. It would also duplicate the lazy creation and locking that the runtime-managed path already handles. Keeping the events extern and virtual matches how every other member of the class is declared. I keep the event order the same as in _ChartFXEvents_Event so the two read side by side.

Some other parts still need checking. The class header probably has to list _ChartFXEvents_Event among its interfaces, so the declarations actually implement it. I need to confirm that part of the declaration. Names such as Menu, Destroy, ReadFile and ReadTemplate could collide with existing methods or properties the class inherits from IChartFX. C# rejects a second member with the same name in one class, so I need to look for clashes before compiling. The provider also gains a finalizer. Under the lock it unadvises every helper still in its list and then clears the connection point and the list, so an abandoned chart does not leave connections behind.

For edge cases, removing a handler that was never added should not reach Unadvise with a stale cookie. Whether that is handled depends on the provider's remove methods, which I should read. Two chart objects must not share sinks. Once a handler is removed, or the provider is cleaned up, the object must not keep calling into it.

A test should create a chart through `new ChartFX()` and attach a handler to one event, for example LButtonDblClk, through both the class and the interface. It should check that raising the event invokes the handler, and that removing the handler stops further calls. It should also confirm that all 31 events exist on the class with the expected delegate types. Finally, it should check that attaching and detaching every event leaves no advised connections behind.